In the column auto-fit helper, the local variable that holds the vertical scrollbar width is named `vscore`. The name doesn't say what it stores, so the remaining-width calculation is hard to follow. Renaming it to say plainly that it holds the scrollbar width should make the code easier to maintain, with no change in how the columns are sized.

In this method, `vscore` is set to `SystemInformation.VerticalScrollBarWidth` when `dgv.Height` is less than the total height of the visible rows, and to 0 otherwise. It is then subtracted, together with `cellswidth` and the target column's own width, from `dgv.Width` to get `dgvRemainWidth`. The value is purely the space a vertical scrollbar takes up, and "vscore" hides that; the nearby comment even has to explain the 17-pixel scrollbar. I'm renaming it to `scrollBarWidth` everywhere it is used in this method: the declaration, both branches of the height check, and the subtraction.

The sibling auto-fit routine in the other stock form has the same variable under a different unclear name, `sarea_count`. I'm giving it the same `scrollBarWidth` name so both copies read alike. I'm not merging the two into a shared helper here; that's a bigger change than a rename. Behaviour stays identical, including the early exit when the remaining width is negative, so the check is that the project builds and that column widths come out the same with and without a scrollbar.